Several of the game's end-to-end job-run tests can pass even when the client throws exceptions while a scenario plays. They only look for fragments of the dump output. Some of them are also brittle. One expects Sprite_Player and Sprite_Npc to sit next to each other in the sprite tree, and one expects exact indentation in a dump. The small-map test also goes through an expansion panel to reach the NPC point on the map. I want these tests to fail on any exception during a run, to stop depending on layout details that do not matter, and to reach the NPC point the way the client now shows it.

Each test builds a JobRun from canned server messages. It calls run.Play with a timed script of joystick, click, tap, dump and where commands, then checks substrings of the returned text. Nothing looks at run.Errors. So a NullReferenceException thrown halfway through a scenario goes unnoticed, as long as the nodes the assertions look for still get dumped. The cheapest guard is to assert that run.Errors does not contain "Exception" right after each Play call. It goes before the content checks, so a broken run reports its real cause and not some missing label further down.

The first test checks the sprite tree with one long string. That string needs "Sprite_Player : 7001" to be followed directly by "Sprite_Npc : 8001" and its monster(Clone) child. That only holds while the player sprite has no children of its own and the siblings keep their order. What matters is that the player sprite exists and that the NPC sprite has a monster clone. I split it into two Contains checks. Each one keeps its own leading indentation and trailing newline, so it still pins down the depth and the exact id. The Sprite_Mon and Sprite_SimpleActor check stays as it is, because that adjacency is really the thing being tested.

The small-map test goes through smallMapObj/smallMapPlane, then expansionBtnObj, then mapPointParentObj/NPC_23_22_, and dumps mapPointParentObj/TAG_PATH_280_280. The NPC marker now has to be reached under the map_1001(Clone) object. So I dump map_1001(Clone)/NPC_23_22_ at 560 and click it at 565. I keep the close click at 600 and the later where and tap steps exactly as they are. That way the hero-position assertions, (23.5, 0, 22.5) and (25.5, 0, 20.5), keep meaning the same thing. The expansion-button step and the path-tag dump go away. Someone should still look at the path comment and any assertions further down that expected TAG_PATH output from that dump, to check they hold without it.

The dump root is now the NPC node and no longer mapPointParentObj/TAG_PATH_280_280, so the indentation of pointPosSpt, bgSprite and nameLbl changes with it. It would also change again the next time the hierarchy moves. I switch that check to Assert.Matches with " +" in place of the fixed spaces. I escape the square brackets around the sprite and label texts, because they are regex metacharacters. The Chinese text and the child order stay literal. The check still pins down that the marker has these three children in this order, with the right sprite name and the NPC name 村长.

The other tests get the same errors guard and nothing else: the joystick/where test, the skill-button test, the hang-up/PK-mode test, and the wolf-targeting test. Their assertions already key on things that matter, such as positions, label texts and request counts.

A case to keep in mind: the check is a plain substring test for "Exception" on run.Errors. So any logged text with that word fails the test, even a warning that names an exception type. I think that strictness is fine here. It is also worth confirming that JobRun fills Errors from the client's error stream over the whole Play window, including the time after the last scripted command.